After a guardian reborn, the reborn completion screen shows up but nothing closes it. Its label says to touch the screen, yet a touch anywhere on the dialog does nothing, so the player is stuck. A tap anywhere on RebornDialog should close it, the same way the other dialogs wired here respond to taps.

This class gathers static hooks, one per dialog or renderer type, through For(...). Each hook wires the controls of a prefab to handler methods using helpers like Click and Elements. RebornDialog has no hook yet. Its closing is driven by its TouchScreen label, "touch anywhere", rather than by a named button field, so the usual Click(row, "m_x", "Handler") form has nothing to bind to. I'll make the dialog's root GameObject clickable: I take its existing UIButton, or add one if it has none, and route the click through SceneKit.OnClick to the dialog's CloseDialog. Reusing an existing UIButton avoids stacking a second component on a prefab that may already carry one. I should check that CloseDialog exists on RebornDialog and that the root's collider covers the whole screen. If it doesn't, a tap off the collider won't register.

The server side of reborn is exercised by the new growth test: it levels a character to Max_Class_Level with the potion and reborns once. A scene test that opens RebornDialog, taps it, and asserts that it closes would cover this client hook.